Some variable names in the punk boss code say the opposite of what the values hold, which misleads anyone reading or tuning it. The shield field is called a "start HP", but it counts the damage the shield has taken. The first-encounter percentage is called "additional HP", but it lowers HPMax. The names should match what the values are. Gameplay must not change.

In BossPunk, `_shieldStartHP` is set to zero when the LaserBoysSummon state begins. `ShieldOnHit` then adds each hit's damage to it and sets it back to zero once it reaches `ShieldBadDamageHP`. So it is a running total of damage since the last reset, not a starting HP. I'll rename it `_shieldDamaged`. In the first-encounter branch, where `killedPunkCnt == 0`, `additionalHPPercent` (0.12f) is subtracted from HPMax, so it is a reduction. I'll rename it `reducePercent`. The nearby comment already talks about HP being reduced, so the new name fits it. The Debug.Log keeps the same expression with the new name, so it still prints the percentage of the already-reduced HPMax. BossLizard has the same kind of problem: a kill count stored in `initHP`. Renaming that to `killCnt` goes with this change.

This is only renaming, with no change to logic, thresholds or the order of operations. Because `_shieldStartHP` is protected, I still need to look for any subclass or other part of this file that reads it, since each of those has to be renamed too or the build will fail. No new test is needed. The project has to compile, and shield resets and first-kill HP values (for example 880 for the punk) should behave exactly as before.